The cup screens don't hang together. When I open the World Series from the tournament screen, the tournament screen stays up behind team selection. Picking my team hides team selection but never shows the bracket grid. Closing a cup's purchase popup, either by declining or after a successful buy, doesn't reliably return me to the cup selection screen. All of these paths should behave as one cup screen: leaving it hides it, the bracket appears after team selection, and closing the popup returns me to cup selection.

Right now Tournment2Script.GenerateRandomCountries turns TeamSelection off and then fills the sixteen bracket slots from "WsMyT". Nothing turns WorldSeriesGridui on, so the player ends up with nothing visible. I'll activate the grid right after hiding team selection and adjust the summary comment to say it swaps one panel for the other.

The navigation faults most likely come from object references. Tournment2Script has its own TournmentMain, and Button_Scripts holds Tournment, Selectcup, SelectTeam and Teammatch. When the World Series hides "the tournament screen" or the popup's okBack/BuyFun restores it, they probably act on objects other than the Asia Cup's Tournmentmain and SelectCup, which are what the player actually sees. I could patch each handler separately. It is cleaner to treat the Asia Cup's objects as the single cup screen and point the series and button script fields at them where the scene is wired up in SceneValues. That wiring belongs in the scene setup, which still needs a careful look to make sure nothing else depends on the old separate objects.

The tests should pin down a few things. The existing World Series test should first enter via the tournament screen and then assert that Tournmentmain is off once team selection shows. It should also assert that WorldSeriesGridui is on after generation. A new test starts with 16000 coins and opens the AsiaCup popup. Tapping okBack must show Tournmentmain and SelectCup and hide PopUpUI. Opening the World Series must hide Tournmentmain. Then BuyFun must leave TCup2 at 1 and coins at 1000, and land back on cup selection.